Charts whose series mix types, include a pie, or set labels, colours or axis formatters send the page a series description it cannot read. The series text opens with a bracket but closes with a brace, and its data has no name. A pie block that is not first leaves a stray comma, and Arc gets no opening brace. fillColor and legend have no comma before them. Unit, xLabel and yLabel values lack a closing quote. Separately, RemoveSerie does nothing before the chart is drawn, so the series stays and still gets drawn. Each of these should produce a valid, well-formed object.

BuildSerieJson builds one series as a script literal by hand. It opens with "[" and, when sendData is set, appends another "[" for the data items. It then writes one option block per type in seriesByType, except that pie options are collected into pieStr and appended at the end as Arc. The method always ends by appending "}", so the outer text opens with a bracket and closes with a brace. It cannot be a valid array or object. Since the pieces after the data are named blocks, an object is the shape that fits. So I open with "{" and name the data array "data:[". How the data loop closes is not in this method's visible part. I need to check it still fits in front of the keyed entries that follow.

The separator logic is the next fault. The comma goes in when i > 0, and i counts only non-pie blocks. A pie first therefore adds nothing. But a pie after a non-pie block still writes a comma, and its own text goes to pieStr, so a dangling comma is left. Adding serieType != SerieType.Pie to that condition means a pie adds nothing wherever it sits. I'll correct the comment so it no longer claims only the first position is handled.

The Arc tail is wrong as well. It appends "}" whenever the text does not already end in one, then writes ",Arc:" + pieStr + "}". That closes a block twice in one case, and pieStr never gets an opening brace. I'd rather not patch around the closing brace. Arc should just follow either the data or the last block. If the text ends in "}" (after a block) it needs a comma. Otherwise it follows the data, and I'll confirm the data section supplies its own separator. Then I write "Arc:{" + pieStr + "}". The fillColor and legend entries after it also lack a leading comma, so each gets one. That assumes something always comes before them. With sendData false and no blocks that could leave a leading comma, but seriesByType being empty already throws, so at least one block exists.

Inside the pie label there are two small faults. The unit value has no closing quote. When labelRadius is the default, the label object starts with ",unit:", which gives "{,". I add the quote, and put the comma in only when the label text does not already end in "{". The same missing closing quote affects xLabel and yLabel on the axes, where FormatterValue is written without its end quote.

RemoveSerie returns at once if the chart is not drawn, so the series is never taken out of seriesByName and shows up when the chart is drawn. I'll always try the removal and call ExecJS only when it succeeded and drawn is true. Unknown names stay a no-op either way.

Tests should cover several series. One is a single line series with data. Another mixes types with a pie in the middle and at the end. A pie with and without labelRadius and pieLabelFormatter should be checked too, as should series with lineColor and label set, and sendData false. Each output should parse as an object with balanced braces, no doubled or leading commas, and quoted unit, xLabel and yLabel values. For RemoveSerie, removing before drawing should drop the series and send nothing. Removing after drawing should send removeSerie exactly once, and an unknown name should send nothing.